If a second command is issued on a screen while an earlier one is still running, the screen can refill the shared custom list that the running command is walking through. The running command should finish with its own items, and the second should only report busy.

Today the worker loops straight over Module.Instance.CustomList for several commands: Items_Read_Selected, Items_Write_Selected, Items_Delete_Selected, Operators_Write, and the index loop in Cliche_Write. The second command is rejected with ECRBusy, but its screen has probably already refilled CustomList by then. A foreach over a List that changes mid-walk throws. Cliche_Write's loop would instead pick up the new count and items. I have the worker take a snapshot with ToArray before the switch and loop over that copy. Locking the list would also work, but it would make the UI wait on a long serial job.

The test extends ItemsDeleteOneToPluSize, which already leaves a stale "5" in CustomList. It clicks splitButton3 once and waits until label1 shows R.sBrojIzbrisanih, so the delete is mid-run. It then clicks again and waits for the R.sBrisanjeArtikala prompt. Finally it asserts that label1 still ends with the full 2100-deleted success text.